On the terms screen, ticking the agree box marks the session as having accepted the terms, even if the user never presses Accept and the acceptance is never recorded for the account. The session should count terms as accepted only after Accept succeeds. Unticking should still withdraw acceptance.

Right now the cbxAgree.CheckedChanged handler does two things. It toggles btnAccept.IsEnabled, and it writes cbxAgree.Checked.Value straight into SessionHandler.Use<SessionUser>().TermsAccepted. So just ticking the box makes the session claim acceptance. The server-side AcceptTerms call only happens later, in the Accept path when AccountExists is true. If the user ticks and then leaves, or takes the else branch, the session flag and the recorded state can disagree. Whatever reads TermsAccepted probably treats that as done.

I'll make the checkbox one-way: it may only clear the flag when the box is unticked. The true value gets set right after new TermsAndConditions().AcceptTerms(...) in the AccountExists branch, before navigating to SongBookPage. I'm not dropping the handler's write entirely, because withdrawing on untick is intended behaviour. I still need to look at the else branch to see whether it should set the flag too. A test should show that ticking alone leaves TermsAccepted false, that unticking sets it false, and that a successful Accept sets it true.